The implementation wrappers' TypeInfos properties refer to Main.GameInfo without qualification. Inside the SkyrimSE implementations namespace that name can resolve to the wrong Main, or become ambiguous. Every wrapper should reliably reach the framework's own Main.GameInfo, so builds stay clean and type lookups stay correct.

Each wrapper's TypeInfos override returns Main.GameInfo.GetTypeInstanceInfos with a fixed index, such as 1451 here and 16052, 7285 or 2537 elsewhere. The name Main is resolved from inside NetScriptFramework.SkyrimSE.Implementations. C# looks in the nearer namespaces first, so any Main declared closer, probably under NetScriptFramework.SkyrimSE, shadows NetScriptFramework.Main. That breaks the build or binds to the wrong member. A using alias or renaming the other type would also work, but it is less local and easier to break again. Fully qualifying the call as NetScriptFramework.Main.GameInfo is unambiguous and needs nothing else.

I only touch the Main reference. The GameInfo.GameTypeInstanceInfo type references in the other wrappers stay as they are, and this file already spells that type out in full. The type indices must not change, because each one identifies its own runtime type records. Wrappers in files I have not opened still need a search for the same unqualified pattern. A test should confirm the project compiles and that a wrapper's TypeInfos returns the same list as calling NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos directly with that wrapper's index.